The player movement update in PlayerPhysics is hard to read and maintain. Its locals carry meaningless names like num1, num2 and num3, and num3 is reused for three unrelated values: deceleration, the swim bob offset and the jump lift step. Conditions are cluttered with redundant casts to double, bool, UnityEngine.Object and Vector2. Anyone tuning ground, air, swim or jump handling has to decode each line first. I want the method and its nearby helpers to read plainly while the hero moves, swims, jumps and lands exactly as today.

The per-step update works out a horizontal acceleration from ground or air state. It overrides that acceleration while swimming, and it zeroes velocity.x when the hero reverses on the ground. Then it accelerates toward the input up to a cap or decelerates toward zero. For swimming it moves VerticalSwimVelocity toward the vertical input and adds a sine bob. Out of water it applies gravity, handles the initial jump, the held jump lift and the double jump. It finishes by moving, clearing state on collisions and rounding the rendered position. All of that is right, but it reads badly. num1 is the vertical swim acceleration and num2 is the speed cap, ground or swim. num3 means something different in each of three scopes.

My plan is to give each local a name that says what it holds. num1 becomes verticalSwimAcceleration, num2 becomes maxVelocity, and the three num3 uses become deceleration, swimWave and jumpStep. vector3 becomes roundedPosition. Renaming alone keeps behaviour fixed. I considered one shared name for the num3 cases, but separate scoped names are clearer and cost nothing.

Each cast I strip has to be provably a no-op. Collisions.below already drives a ternary with no cast in the deceleration line, so an implicit bool conversion exists and the (bool) casts add nothing. Comparing a float with 0 gives the same answer whether it is widened to double or not, so velocity.x, velocity.y and StartedJumpingTimer can be compared as floats. The same holds for StartedJumpingTimer against JumpApplyTime. horizontalInput is compared to -1 and 1 as an integer, so horizontalInput != 0 needs no cast. I leave the existing (double) comparison against Mathf.Sign as it is. The sink floor (float)(-(double)num2 / 2.0) equals -maxVelocity / 2f, because halving is exact in both precisions.

The UnityEngine.Object casts need more care. Unity's overloaded equality, which treats destroyed objects as null, must still be chosen. CurrentWater is probably a component type, and Collider2D from underPosition.collider derives from UnityEngine.Object, so the compiler still binds to that overload without the cast. I should confirm the declared type of CurrentWater. If it were an interface, dropping the cast would change the check to plain reference equality. The (Vector2) cast on Vector2.zero is pure noise.

Some odd behaviour stays as it is on purpose. The bob accumulates Time.deltaTime instead of the sub-step. Deceleration is chosen from Collisions.below alone, while acceleration also looks at OldCollisionBelow. The ground-reversal snap to zero also stays. Two of these are documented in the comments, and this change is about readability, not behaviour.

A test should lock in the current behaviour at the edges. It should cover ground reversal zeroing velocity.x and acceleration capped at MaxHorizontalVelocity. In water the cap is MaxSwimmingVelocity. With no input the hero sinks at a third of SwimmingAcceleration down to half the cap. A hero in water but not half submerged cannot rise. The coyote jump fires only when velocity.y is at most zero. The held jump lift stops once JumpApplyTime is reached or a ceiling is hit. A destroyed water object must still count as null. Comparing positions and velocities over a fixed input sequence, before and after, would catch any drift.